String helpers have single-letter names, such as StringHelper.L for "substring from an index to the end" and StringHelper.K for case-insensitive comparison. Call sites are hard to read and review. These helpers should have descriptive names, and behaviour must stay exactly the same.

In this file, StringHelper.L is called twice. The first call takes the property name that follows an "intconfig" prefix, using "IntConfig".Length as the start index. That is the same length as the lowercase text checked by StartsWith. The second call takes a cookie's value after the first '='. That call is guarded so it runs only when '=' is not the last character, so the value is never empty. Both calls mean "the rest of the string from index n". A reader has to guess that from the letter L. The same helper also appears elsewhere, for example in RssDataQuery and in the acl and folder id handling, alongside K used as a case-insensitive equals.

I am renaming the helpers themselves to SubstringFrom and EqualsIgnoreCase and updating every caller across the project. I am not adding aliases beside the old names, because two names for one operation would keep the confusion alive. Nothing at the call sites changes except the name: the arguments and the guards stay as they are. Other unclear names such as Util.fY are out of scope here. A test should pin SubstringFrom to plain tail-substring semantics. It should cover an index equal to the length, which gives an empty result, and the insert example "abc" at index 99 with "X", which gives "abcX". It should also check that EqualsIgnoreCase matches names regardless of case.